The app no longer builds. Code that compares launch requests and browsed-device kinds through the browser's launch parameters class cannot find those values, and several files reference types or namespaces that do not resolve. It should build again, with every value matching the shared common definitions.

`LaunchParamters` today only carries launch data such as the `LaunchType` string. Callers, probably in the music player and browser, still want short names on this class for the launch kinds (my contents, USB music player, DMR) and device kinds (USB, DLNA, mobile and PC smart view, PTP). The real codes live in `MyContents.Common.LaunchType` and `MyContents.Common.Device`. I could rewrite every caller to use those directly. I prefer public const aliases that point at the common values. Callers stay short, and the numbers have one source. This only compiles if the common members are themselves constants, which I still need to check. The mobile alias maps to `DEVICE_TYPE_MOBILE_SMARTVIEW` and the smart-view alias maps to `DEVICE_TYPE_PC_SMARTVIEW`, so I need to confirm those pairings match what callers mean.

The rest of the build break is spread across other files. I need to add `using MyContents.Common` or `using MyContents.Browser` where it is missing, and switch the Streamline import to `using static`. I also need to drop usings of namespaces that no longer resolve, and follow the renames to `ContentItemType` and `ContentViewType.ALL`. A test should check that each alias equals its common value and that the solution compiles cleanly.